Saved lists misbehave when reached through the windows. Choosing a list with a real click under Mono (the combo gets MouseDown, never MouseClick) should fill the grid in both Create New and Open Saved. Save-as and overwrite on Create New's last page should follow the Public/Private option shown on that page, not a hidden one. Open Saved, launched from the command line, should hand control back to the start screen when the user goes back. These paths need tests that drive the windows the way users do.

The existing saved-list tests drive frm_CreateNew and OpenSaved through private static helpers: Open, Close, Save, OpenSaved and InModalCreateNew. I want a separate test class that exercises the windows the way a user reaches them, and it needs exactly these helpers. Copying them would duplicate the reflection trick in Close, which sets b_Exit before closing. So I am widening their access to internal and leaving their bodies alone, so both classes share one path into the forms.

The Create New save-as and overwrite handlers currently decide Public versus Private from rad_Public. The user does not see that control on the last page; the visible options there are radioButton3 and radioButton4. I am switching both branches to radioButton3.Checked, the public option shown on that page. The shared overwrite helper in the existing tests ticks rad_Private, which would no longer steer Create New. It still has to do so for OpenSaved, which keeps rad_Private. So the helper picks rad_Private when the form is OpenSaved and radioButton4 otherwise. I still need to check that radioButton3 and radioButton4 really form one group, so that ticking one clears the other.

The new tests should pin three things. A list chosen by firing OnMouseDown and then setting the index fills dgv_OpenExist with 10 rows in both forms. A save-as with rad_Public checked but radioButton4 chosen produces a Private row for the zAD_ user title. Opening OpenSaved from frm_Navigation with "open", "elledex" and "x" hides the navigation form. For the hand-back, I am hooking child_FormClosed to the OpenSaved instance's FormClosed event, as other children probably already are.